Several local names in the HUD drawing code are misspelled or misleading. The lower-right nectar box uses a rect called posNeckar, and the lower-left health box reuses a rect called posTreesize even though it shows health. Related misspellings exist elsewhere in the game scripts. The names should match what they describe so the code reads clearly and is easier to maintain, with no change in behaviour.

In LevelHUD's GUI code, the nectar readout is drawn into a Rect named posNeckar, anchored at "AnchorHUDLowRight". The health readout is drawn into a Rect named posTreesize, anchored at "AnchorHUDLowLeft", and shows dispValueHealth as a percentage. "Neckar" is a typo, and "Treesize" probably dates from an earlier use of that box, since it no longer matches what is drawn. I'm renaming them posNectar and posHealth, following the comments above each block ("lower right nectar", "lower left health"). Both are locals within this method, so a rename there is enough. The sizes, offsets, alignment and text formatting stay exactly as they are. I'm also leaving the no-op self-assignment of posNectar.x alone, because this pass is purely about names.

This is part of a wider spelling pass. Elsewhere, calls to GetNegihbourExtreme become GetNeighbourExtreme, which means the method's declaration and any other callers must be renamed too, or the build breaks. timeVarience becomes timeVariance, and a couple of vague locals get clearer names. Since nothing should behave differently, there is no new test to write. The check is that the project compiles and the HUD boxes still appear in the same places with the same text.